In the sales orders form, building the customer summary fails when the orders grid is empty. Clicking the summary action with no rows in the grid throws an exception instead of producing a result. An empty grid should give an empty summary table that still has all its declared columns and types, so that the user sees no data and no error.

At present the summary code declares the columns of dtSummary, including the double-typed EURO columns. It then groups the grid's DataTable rows by "Müşteri Cari Hesap Kodu" and "Müşteri Cari Hesap Adı" and builds one row per group from dtSummary.NewRow(). Finally it replaces dtSummary with the result of CopyToDataTable(). CopyToDataTable throws InvalidOperationException when the sequence has no rows, so an empty grid fails at that point. On the non-empty path the table is also needlessly swapped for a copy.

I'll stop reassigning dtSummary and add each built row back into it with dtSummary.Rows.Add. The rows already come from dtSummary.NewRow(), so they fit that schema exactly. An empty group sequence now simply leaves the declared columns with zero rows. I materialize with ToList() before adding, which keeps the lambda's NewRow calls apart from the Rows.Add calls. I'll reword the comment to describe the new behaviour. The code after this that reads cells with Field<double> should still be fine, since it iterates over rows and there are none. Whatever consumes dtSummary downstream probably still needs a look to confirm it handles zero rows. A test should run the summary with an empty grid and check that no exception is thrown and that the table has all its columns and no rows. A second test should check that a populated grid still gives one row per customer with double-typed sums.